The no-op event handlers at the bottom of this rules class name their parameters a, b, c, d and e. A reader cannot tell what each argument is for: which int is the player, which is a card or run, what a bool means, or what a list holds. The same single-letter style shows up elsewhere in the game-rules code too. These empty implementations should carry descriptive parameter names that match what each event passes, so the interface is readable. No behaviour should change, because these events need no answer.

The class ends with a block of empty methods under the comment "The other events need no answer". Examples are Take0FromStock, UpdateRun, DrawDealer and MatchEnd. Each takes parameters named a through e, which says nothing about meaning. For instance, UpdateRun(int a, int b, List<int> c, List<int> d, bool e) gives no hint which list is the selected cards and which is the sorted run, or what the bool stands for. The bodies are empty, so the names matter only to readers and to tooling such as IntelliSense and named arguments.

I plan to rename every parameter to what the event carries. For the player-action events that means playerId first. After it comes cardId, runId or potId where it is clear, then selectedCardIds and sortedCardIds or sortedCards for the run updates, isClean for the run flag and throwCard for the Decision0 response. The remaining events get message, deltaTime, msInfo, roundStartInfo, roundResultModel, currentResult, matchResultModel, cards and playersCards. A few stay loose, such as id and list on Take0FromStock, CreateRunFromPile and TakeFromPile. I would probably line these up with whatever names the interface declaration uses rather than invent new ones, and that declaration still needs a look. Types, order and bodies stay exactly as they are, so callers and the interface contract are untouched. The only thing that could break is a caller using named arguments against this class type, which is probably nobody.

The same cleanup belongs in the nearby rules code. There, w becomes wildcard, runIds becomes nextRunId, r becomes result, and f becomes flags in the game-type table. One real edit also goes in that file: the hardcoded 11 for pot size is replaced by CardsNumber. That one can change behaviour only if CardsNumber is not 11, so it deserves a check that the dealt pot sizes stay the same. A test should deal a round and assert each pot's size. For the handlers themselves, compiling is enough.